The system-wide ground defense leader bonus is applied wrongly during planetary invasions. The defending colony gets the bonus from the attacker's orbiting fleets instead of from its own side's fleets. So invaders can strengthen the planet they attack, and a defender's own admirals give it nothing.

When the ground combat ratings are computed, defenseMultiplier starts from the colony's own TYPE_GROUND_COMBAT_DEFENSE leader bonus. It then adds FleetHelper.GetLeaderBonus over the fleets returned by GetOrbitingFleets on the colony's star, for TYPE_GENERAL_SYSTEM_GROUND_DEFENSE. That fleet query is keyed on attacker, so the defender's multiplier comes from the attacker's leaders. The multiplier scales both defender ratings, infantry and probably armor too, before COMBAT_RATING_DEFENDER_BONUS is added. I only need to change the empire passed to the query to defender. The other arguments (true, null) stay as they are. I won't add a separate attacker-side term, because nothing in this method suggests the attacker should get a ground-defense bonus.

Edge cases: a defender with no fleets in orbit should get zero from this term, and the bonus should probably still come only from fleets belonging to the defender. I should check what GetOrbitingFleets' boolean flag means, in case it includes allied fleets. A test should place a fleet with this leader bonus at the star and check two things. The defender's rating goes up when the fleet is the defender's. It stays unchanged when the fleet belongs to the attacker.